The PortalZP mailbox communicator screen uses its own private copies of the rounded panel, the warnings strip, the background sender and the HTTPS certificate trust failure event type, all kept under the mailboxes namespace. The rest of the PortalZP UI already has shared versions of these. Because of the duplication, the two sets can drift apart and the mailbox screen can behave differently from the other portal screens. Mailbox messages are also about to be downloadable from the messages viewer. The mailbox screen should use the same shared components as the rest of the portal UI, so that sending, progress reporting and certificate trust prompts behave the same everywhere.

The designer code for the mailbox communicator currently builds pnlContent and pnlHeader as ECommunication.UI.PortalZP.Mailboxes.RoundCornerPanel, pnlWarning as ECommunication.UI.PortalZP.Mailboxes.Warnings, and backgroundSender as ECommunication.UI.PortalZP.Mailboxes.BackgroundSender. It subscribes to HttpsCertificateTrustFailure with a delegate type from the same mailboxes namespace. These look like local copies of components that also exist in shared namespaces. The plan is probably to drop the copies so the mailbox window, which the messages viewer will now open through its download button, runs on the common code path.

I'll point the designer at the shared types instead: ECommunication.UI.RoundCornerPanel, ECommunication.UI.Warnings, ECommunication.UI.PortalZP.BackgroundSender, and the delegate ECommunication.HttpsCertificateTrustFailureEventHandler. I could keep the mailbox copies and sync them by hand, but that is exactly the drift I want to end. Subclassing the shared types inside the mailboxes namespace would only add indirection with no behaviour of its own. The other types referenced here stay where they are, namely MailboxTaskCollection and the VALVIVEX ProgressMessageEventHandler, so only these five references need to move.

The main risk is signatures. BackgroundSender_HttpsCertificateTrustFailure in the code-behind must match the shared delegate's event-args type. If the mailbox copy used its own args class, the handler needs updating. The same goes for the ProgressMessage, IsAsyncProcessingChanged and Finished events: they must exist on the shared BackgroundSender with compatible delegate types. I also need to check the code-behind for any member accessed on the warnings or panel controls that only the local copies had, and for any `using` that still pulls in the old types. Once callers are moved, the local copies themselves should go, which still needs a look across the project.

A test should pin down that the control builds and opens, that a send reports progress and raises Finished, and that a certificate trust failure from the shared sender reaches the form's handler and shows the prompt. The messages viewer's download path should also open and close the wizard without errors.